The lucky wheel test skips the real path to the wheel: it switches the wheel popup on directly, so the map's route is never checked. A player should reach the wheel from the map. The first time, a text leads to the wheel's tutorial. After that, the map's wheel button does. The test should follow that real path, so a broken route gets caught.

The current test loads the menu, presses Play and then finds LuckyWheelPopUp under the Canvas and activates it by hand before pressing Spin. That proves the wheel pays out, but not that anyone can get there. In the test scene, FirstTimeText and LuckyWheelTutorial are made as children of the wheel itself, and LuckyWheelMapButton is only a hidden object. Nothing on the map leads anywhere, which is probably why the test had to cheat. I'm moving the first-time text onto the canvas as a button that calls rewards.CloseTutorial and hides itself. The reward script takes the canvas-level LuckyWheelTutorial, and the map button becomes a real button that opens the tutorial.

The test now sets lastOpenedLevel to 3, probably so the map offers the wheel at all. It clicks FirstTimeText and asserts the tutorial opens. It waits three seconds, because the tutorial only closes after that, and then closes it. Next it clicks LuckyWheelMapButton and the tutorial's Open button, and only then spins. Each click but the tutorial's Close is asserted, so the test fails at the step where the route breaks. The existing checks on gems or unlimited lives and on the big chest after five spins stay as they are.